Several plunger bar movement calls pass an integer speed with an explicit double cast in front of it: the home and pick-up moves, and the default-speed forms of MoveTo, MoveToStep and MoveBy. The casts are noise, because an int argument already widens to the double speed parameter on its own. They make these short helpers harder to read and suggest a conversion matters when it does not. The calls should read plainly, while every move still reaches the same main overload with the same speed value.

Right now each convenience method reads an integer speed, either the speed argument or the DefaultPlungerBarSpeed property through AsInt. It then calls the two-argument form with `(double)` written before the speed. The comments in MoveToStep and MoveBy say the integer default speed is widened to double to match the main overload. C# does that widening implicitly, so the cast adds nothing, and every int value converts to double exactly. The motion sent to the hardware does not depend on the cast.

I am dropping the casts and keeping the calls, rather than changing the overloads' parameter types to int. The main overloads take a double speed, and callers elsewhere probably pass fractional values. The one risk is overload resolution. If MoveToStep, MoveTo or MoveBy have another two-argument overload whose speed is an int, or some type closer to int than double, removing the cast could send these calls to a different method. I still need to check every overload of those three names, including any in the base class, to confirm the double version is still the best match. The existing comments stay accurate, since the widening still happens, only implicitly, so they can stay.

No other code needs to change. A test, or a careful review if none exists, should confirm that the home move, the pick-up move and the default-speed MoveTo, MoveToStep and MoveBy still reach the double-speed overload with the same numeric speed. For MoveToStep, that includes still going through the magnet bar check before the plunger moves.